The comment above the monthly notification time node-id binding is confusing. It talks about an unguarded read and whether the HasValue check protects element construction, which misleads readers. It should plainly state when the node id gets bound, so maintainers understand the condition without misreading it.

Right now the comment before the `if` that checks `Model.CurrentAlertConfig.HasValue`, a non-null `MonthlyNotificationTime`, and `IsEnabled` does two things. It says the value is read unguarded earlier, and it argues that the HasValue check does not protect element construction. That is commentary about code outside the block. It leaves the reader wondering about a possible problem instead of telling them what the block does. The block's own job is to gate node-id binding. The node id is bound only when a config exists and its time node is non-null and enabled. When that is not true, `_dtmbMonthlyTimeValue` keeps no node id.

So I am rewriting the comment to state exactly that condition and its result. I am not touching the code. Whether the earlier unguarded read of `Model.CurrentAlertConfig` is a concern still needs a separate look. That question does not belong in a comment that describes this branch. Since behavior does not change, no test is needed.